The panorama viewer's gyroscope mode has no test. A scene normally uses hand control, but when it is set to the gyroscope the panorama sphere should follow the phone's attitude, turned half round z, and the gyroscope should be turned off again when the scene closes. A regression would break phone-driven viewing unnoticed, so a test should hold this behaviour in place.

Panorama_Control has a type field that picks the control mode; scenes default to hand control, and Operation.Gyro is meant to make obj_rote track Input.gyro.attitude. The existing tests cover only the hand-control pitch clamping, such as never pitching down more than 80. Nothing exercises the gyro path or checks that the gyroscope is disabled on teardown, which matters because leaving it on keeps using the sensor. I add a test and change no production code. Start, Update and OnDestroy are probably private Unity callbacks, so I invoke them through reflection instead of making them public just for a test.

Start will probably touch btn_back, obj_img and text and read Panorama_Img.img_url. So the test builds real GameObjects for each of these, with a Button and a Text component, and sets img_url to an empty string so no load is attempted. Then it sets the attitude to Euler(10, 20, 0) and runs one Update. It should pin down that the sphere's euler angles become 10, 20, 180. I round them to two places to absorb float noise from the quaternion conversion. Finally, after OnDestroy, Input.gyro.enabled must be false.